The field that tracks the last seen pause state is misspelled "m_previousPausState" in BulletController, and the same misspelling appears in PlayerGunController and FlameController. It should be spelled correctly and consistently everywhere, so the pause-handling code reads clearly and can be searched reliably.

In BulletController.Update, the private bool m_previousPausState is compared with GameManager.GamePaused(). When the two differ, the field takes the new value, and if the game is now paused, the rigidbody's velocity and angular velocity are saved. The logic works; only the name is wrong. The same misspelled field and the same comparison pattern appear in PlayerGunController and FlameController. I rename it to m_previousPauseState in all three, because fixing only one class would leave the shared pattern inconsistent.

The field is private, so nothing outside each class refers to it, and serialization should not be affected. Behaviour stays identical. I am deliberately leaving the nearby m_svaeVelocity and m_svaeAngularVelocity misspellings alone to keep this change narrowly scoped. No new test is needed beyond confirming the project compiles and that pausing still freezes and restores bullets.